The catalogue access class and its unauthorized exception now go by the Fenvizo names. This screen still uses the old Codna names, so it no longer builds against them. It needs to use the current names and keep the same loading, error and renewal behaviour.

This load routine reads catalogue access off the UI thread through CodnaCatalogAccess.Read and then rechecks IsDisposed and loadVersion after the await. It caches the payload per periodKey, and when it catches CodnaUnauthorizedException it posts an error JObject carrying the exception message and a renewal hint. The access class and the exception are now declared as FenvizoCatalogAccess and FenvizoUnauthorizedException. The ticker and the new-items form move to those names as well, so these three references are the only reason this file breaks.

I will only swap the type names in the Dim, the Read call and the Catch clause. I will not add wrappers or aliases under the old names, because every caller is moving anyway. The user-facing Arabic text that mentions Codna Items stays as it is. That matches the other screens, which keep their wording. Whether any other Codna-named references remain elsewhere still needs a look. A test should confirm that a 401 still reaches the error post for the current version only.